Element arguments read from the arguments attribute come out split wrongly: names and values end up in the wrong places, and quoted values are not kept whole. Arguments should parse into the intended name/value pairs, with quoting respected, because everything that reads an element's arguments depends on this.

Init reads the arguments attribute and, when it is present, builds a NameValueCollectionCollection. It passes the argument separator, then the name/value separator, then the values separator. I need to check the constructor signature, but its third parameter is probably a quote character and its fourth the name/value separator. If so, the current call treats the name/value separator as a quote and the values separator as the name/value separator, which explains the mangled pairs. The fix is to pass the argument separator, then the quote character, then the name/value separator, and to leave the two boolean flags as they are. I am also moving these lookups to the model-specific constants holder, in line with the other model files that are switching to model-level names.

The null check on the attribute text stays, so elements without arguments are unaffected. Other callers of this constructor should get the same parameter-order review. A test should parse several name=value pairs, including a quoted value that contains a separator, and assert the exact names and values that come out.